The enrollment worker is hard to read and maintain because many names say nothing about what they do. The enroller device and the long poll sit in fields with two-letter names. Event kinds carry size words like "Small" or "Huge" instead of what happened. The light scripts for inviting a tap, accepting a card and rejecting a card are named after unrelated operations. The memlog read looks like a version query, and the front and rear transport modes are just letters. I want everything named for what it means, with behaviour left exactly as it is, so future fixes do not rest on guesswork.

The worker keeps its EnrollerDevice in a field called pi and its CardEnrollLongPoll in one called pb. The comments already speak of the enroller and of "longPoll is null", so the code and its own comments disagree. Dispatch in the event handler switches on Status.Small, Status.Large, Status.Huge, Status.LargeAlt, Status.MaximumAlt and Status.Overflow. Only the trailing comments ("something was scanned", "user pushed front scan button", "exception") tell a reader what each case is. The DesfireScripts helpers are worse because they actively mislead. BuildAppCreateScript is sent to invite taps, BuildAuthScript when a card is accepted, and BuildWriteScript when a card is rejected. The logMemlog branch reads the memlog through GetVersion2, and ConnectToServer returns ServerHeaders from something called BuildRequest.

Nothing is functionally wrong. The need is comprehension: each of these names invites a wrong assumption about what the call does. So I treat this purely as renaming. I name each thing after its role at the call sites: the enroller, the long poll, event kinds by what the reader reports, and scripts by the light pattern's meaning (invite tap, card accepted, card rejected). DesfireMode.A and B become front and rear, matching InspectFrontDevice and InspectRearDevice. I could add wrapper methods or aliases and leave the old names in place, but that keeps two vocabularies alive. A straight rename across the project is cleaner, since the compiler catches every missed reference.

The event enum needs the most care. Its values are explicitly grouped, with one block starting at 100 and one at 1000. The drain loop comment relies on kinds numbered above 1000, and CardEnrollLongPoll builds Error and CardSession events from that upper block. So I rename members in place and do not reorder or renumber anything. Each renamed member must keep the exact position of the one it replaces, so that CardScanned, FrontScanButton, IrDevice, RearScanButton, CardSession and Error hold the same values as before. While I am in that file, the neighbouring server status enum gets meaningful member names too, again without moving any positions. Members I have no meaning for stay as they are rather than being guessed at.

Several other files have to change with this. The EnrollerDevice and device-session classes need ReadMemlog and GetName in place of GetVersion2 and ReadName. The server client needs BuildHeaders, and the DesfireMode enum needs Front and Rear. The firmware updater and key provisioner use the same device APIs, so they pick up the renamed calls as well. While touching the long poll class, I rename its final flag to stopped, because final reads like a keyword rather than a state. Other callers of DesfireTransport, of the event enum and of the script builders probably exist elsewhere and still need a look. A full build is what proves none were missed.

A few comments stay slightly off. The IrDevice case is still annotated "sleeping", and "application specific event" sits on CardSession. I leave them for now rather than widen the change, but the new enum names at least make the intent clear.

Tests should pin down that nothing behaves differently. Each renamed event-kind member should keep the numeric value of the member it replaces. The drain loop should still discard only events whose kind is above 1000. The three script builders should emit the same WriteHeader sequences as before. The handler should dispatch a scanned-card event to ShowScannedCard and an Error event to a rethrow of the tagged exception. The long poll should still stop on every path out of Run.